In the StyleSheet rule-parsing loop, a working string is named `str2`. The name says nothing about what it holds, which makes this parsing code harder to follow and review. It should get a name that matches its role, with no change in behaviour.

In StyleSheet, the loop goes over each rule chunk `i` that contains a '{'. It copies the chunk into `str2` and takes the selector as the text before the first '{'. It then removes the selector, strips every '{' and '}', and splits what is left on ';' into `attrs`. Only the last element is then dropped, through `Take(attrs.Count() - 1)`. So `str2` first holds the whole rule and then only the declaration block. I'm renaming it `block`, which fits the value it ends up as and reads well next to `selector` and `attrs`. I'm not renaming `i`, because that would touch more of the loop than this step needs. Similar renames are happening in other classes, so this keeps the naming consistent.

This is a pure rename. `selector` still comes from `i.IndexOf('{')` and is applied to the copy, and the order of the string operations stays the same. Edge cases such as a trailing fragment after the last ';' behave exactly as before. No other code can see this local variable, so nothing else needs to change. A useful test parses a small stylesheet and checks that the selectors and attribute lists are the same before and after the rename.